The four message-framing methods in this utility class each carry their own copy of the check that rejects a body too long for the 5-digit ASCII length header. The copies are identical except that one has an explanatory comment and the others do not. This makes the limit easy to change in one place and forget elsewhere. I want a single check used by all four framing paths, with the same ArgumentException and the same message text as now, so the framing rule is defined once and stays consistent.

Each framing routine builds strMessageLength the same way. It pads with "0" characters, then appends either message.Length or tempMessage.Length - 5. Next it tests whether the string is longer than 5 characters and, if so, throws ArgumentException("Message of " + strMessageLength + " bytes exceeds the 5-digit length header", "message"). Only after that does it write the digits into the buffer with Encoding.ASCII.GetBytes. The identical if-and-throw appears four times. One copy has a comment saying the header has five digits, so a longer body cannot be framed.

I'll pull the test into a private static helper, CheckHeaderFits(string), placed near GetMessageLength, and move the comment onto it. Each method calls the helper at the same point, before GetBytes writes into the buffer. Because of that, nothing is written for oversized input, just as today. The helper checks the finished header string and not the integer length. That fits how the callers already work: they build the string first, so passing it keeps the message text, which embeds the padded length string, exactly the same. A helper that took an int would have to rebuild or restate that text. The helper needs nothing from instance state, so making it static is fine. The parameter name "message" stays hard-coded, even though some callers' arguments may have other names. That matches current behaviour.

A test should cover each framing method with a body whose length needs six digits and expect an ArgumentException with ParamName "message" and the same message text. It should also cover the largest body that still fits in five digits and confirm the header bytes are written as before.